Typing `/logmem 600` in the console replies "Memory logging enabled 600 s", but no memory log ever appears. The memory figures should go to a new text log and a CSV in the player's Ylands folder under Documents. The first entry should be written at once and then another once every period. Memory logging is how we follow leaks over a long session, so a command that claims to work and does nothing is misleading. The play scene should support it, and a scene test should guard it.

`CTestingTerrain.TurnOnGCLog(logInterval)` has an empty body. It takes the interval, with 10 minutes as the default, and returns without doing anything. The console still prints its confirmation, so the command looks like it succeeded. The class probably already has the logging routine, since `ToMB` sits right next to it. The fix is to start `LogMemory(logInterval)` as a coroutine from `TurnOnGCLog`. I could have the command write the files directly, but a coroutine on a live MonoBehaviour is the natural way to repeat once per period.

A coroutine needs a `CTestingTerrain` instance in the scene. The play scene builder in `Start` does not create one today, so `CTestingTerrain.Instance` is probably null when the command runs there. I'll add a "TestingTerrain" GameObject next to StartUp and CameraParameters. Its terrain test switches should stay off by default, and that is worth confirming when I add it.

The test belongs in `SceneObjectChecks`, next to `ChangeLog`, because it depends on that scene-built object. It first snapshots the files already in MyDocuments/Ylands. It then types `/logmem 600` and checks the exact reply, then runs a few frames. After that it expects exactly one new .txt containing "Mono: " and exactly one new .csv with two lines, which is probably a header plus the immediate row. The 600 s period keeps a second row from landing during the test. Using Single() also catches duplicate files. In a finally block, the test stops the instance's coroutines so logging doesn't leak into later checks, and deletes only the files that weren't in the snapshot. One edge case still needs a look: `Directory.GetFiles` throws if the folder doesn't exist yet on a fresh machine.